The dodge game's pause button logic in DodgeGameUI relies on two boolean fields, `_isPauseBtn` and `_IsPauseBtn`. They differ only by the capitalisation of one letter but mean different things. One guards against clicks while the pause panel is still sliding. The other records whether the panel is currently closed. Anyone reading or editing the click handler has to work out which is which, and mixing them up would break pausing. The two fields should have distinct names that say what each one tracks. The pause and resume behaviour must stay exactly as it is now.

The click handler in DodgeGameUI checks `_isPauseBtn` first. If it is true, the handler clears it and then branches on `_IsPauseBtn`. When that flag is true, the pause UI is enabled, the flag is flipped, the panel and buttons slide in, and the tween's onComplete sets `_isPauseBtn` back to true and sets Time.timeScale to 0. Otherwise, the handler flips `_IsPauseBtn`, restores timeScale to 1, slides everything out, and the close tween's onComplete re-arms `_isPauseBtn` and hides the parent. So the first flag is an "accepting clicks" lock, and the second means "the panel is closed". Only a single capital letter tells them apart.

I'm renaming them to `_isPauseBtnReady` and `_isPauseUIClosed`. These names say what each flag means and match the wording I'm using for the same pair in HarvestingFruitUI. ShotGameManager gets the parallel names `_isSuspendBtnReady` and `_isSuspendUIClosed`. I'm considering two alternatives. One is to merge the two flags into a single enum state. The other is to pull the shared pause logic into a helper. Both would change structure across three files, and I want a rename with no behavioural risk. The else branch redundantly sets the ready flag to false again. That is harmless, so I leave it as it is.

These are private serialized-less fields, so no inspector data or other classes should reference them. A project-wide search for the old names is still worth doing before I finish. Every assignment has to be updated, including the ones inside both onComplete lambdas. If any one is missed, the class does not compile. To verify, I'd click pause twice quickly and confirm the second click is ignored mid-tween. Then I'd check that a full open-close cycle still freezes and restores timeScale.